When a message typed in the message window has a line break (Enter), the SMS counter treats it as a special-character message. A 160-character text with one line break then shows as more than one part and gets the lower length limit. Line breaks should count as plain characters.

MensagemValidator decides whether a text is plain by matching it against CARACTERES_ESPECIAIS, a character class anchored with ^ and $. That class already accepts \n but not \r. A Windows TextBox stores a line break as \r\n, so any multi-line text fails the match. It then falls under the special-character rules: 70 characters per part and TAMANHO_MAXIMO_DA_MENSAGEM_COM_CARACTERE_ESPECIAL (670) instead of 1530. The fix is to add \r to the class. Stripping or normalising line breaks before counting would change the length that gets counted, and adding one character to the class keeps the current design. CARACTERES_UNICODE is assigned the same pattern, so it picks up the change too. A lone \r will also count as plain now, which is fine.

The counter test should pin this down. A text of 80 'a', then \r\n, then 78 'a' is 160 characters and must show "1/10 SMS". I am also adding to the gateway-refusal test: a 701-character text with a backtick must report the "Excedeu o tamanho máximo de caracteres" message. That probably works only because the error mapping no longer folds "Exceeded the maximum allowed" into the invalid-schedule message.